ProcessMapUtil swallows load and update failures, and a failed load comes back as an empty string. An empty result therefore can mean either an empty definition or a broken load. Failures should reach the caller so the two are distinguishable. The editor's CheckStatus must still report a problem when loading fails, for example for an unknown page.

Today ProcessMapLoad_EPiServer catches any exception, keeps the message in a local, and returns "". ProcessMapUpdate_EPiServer swallows its exceptions the same way. CheckStatus in ProcessMapControl then treats a null or empty xmlDefinition as "needs attention" and returns true. It also returns true when the filename, either ProcessMapNewFilename or ProcessMapOriginalFilename, is empty or when _isMapLoaded is false. Once the util rethrows, CheckStatus would instead throw for a page like 99 that has no map. So I wrap the load in a try/catch there and return true on failure. That keeps the existing meaning of "something is wrong" without pushing exceptions into the UI. The empty-definition check stays, because an empty result now means a genuinely empty definition.

Other callers of the two util methods probably need a look, since they may have relied on the silent "" or the swallowed update error. In the tests, loading page 99 should now throw rather than return "". Setting StartPageId to 99 on the editor should make CheckStatus return true and not raise an exception.